The test files are hard to read because nearly every line repeats the `Harness.` prefix: `Harness.Until`, `Harness.Frames`, `Harness.Hold`, `Harness.Arrow`, `Harness.All`, `Harness.Shows`, `Harness.Playing`, `Harness.Exceptions`. In the boss tests especially, the prefix buries the steps a test takes (wait for this, hold that, walk there). I want these helpers callable by their bare names across the test files, so each test reads as a short script of what Ittle does and what should follow. No test should change in what it waits for, presses or asserts.

In the boss test class, the helpers `Enter`, `Dies`, `PagesThroughCutscene`, `WalkTo`, `Use` and `Flying`, and every `[Fact]`, reach the shared test driver through the class name. Waiting on a condition with a frame budget is `Harness.Until(..., 150)`. Stepping the game is `Harness.Frames(90)` or `Harness.Frames()`. Pressing is `Harness.Hold(1, "Attack")`, and a direction goes through `Harness.Arrow(...)`. Queries are `Harness.All<T>()`, `Harness.Shows("BlockSpark")` and `Harness.Playing(ruby)`, and each test ends with `Assert.Empty(Harness.Exceptions)`. Nothing is wrong with how these behave. The only problem is noise: a line like `Harness.Until(() => Harness.All<NewDoor>().Single().IsOpen, 600)` carries the class name twice.

These are all static members of one type, so the simplest fix is a `using static Game.Tests.Harness;` directive at the top of each test file, with every `Harness.` qualifier dropped. I prefer this to a base test class that exposes the helpers, because these test classes use only static helpers and a base class would add inheritance for no real gain. It is also better than short local wrappers in each file, which would duplicate signatures and could drift from the real ones. The directive is applied the same way in the enemy, chest/info-screen and shop/cutscene test files, so the suite stays consistent. Other test files probably need the same treatment.

Name lookup is what I have to check carefully. With `using static`, a method declared in the test class itself wins over an imported one of the same name. The enemy tests define their own private `Says(string)`, and it already shadows anything imported, which is what those calls want. The chest tests call `Says("InfoScreenFireSword")`, which now has to resolve to the Harness member, so I need to make sure that file declares no `Says` of its own. In the boss file, the local `Use` overloads (arrow and button, or boss and button), `WalkTo`, `Enter` and `Dies` take precedence. If Harness happens to declare a member with one of those names, calls to it would silently bind to the local one, so it is worth a look. `WorldHarness.Enter` stays qualified because it belongs to a different type. `Ittle` was already used unqualified, so its meaning is unaffected.

I also need to check overloads and defaults. `Frames()` with no argument and `Frames(90)` must still resolve to the same member, which means Harness keeps its optional parameter or its overload. The three-argument `Until(..., 60, "UpArrow")` and the one-argument `Until(() => ...)` used in other files keep binding to the same Harness overloads. `Exceptions` is a static property, and `using static` imports properties as well, so `Assert.Empty(Exceptions)` reads the same collection as before.

Every numeric budget, string key and condition must carry over character for character. That includes the 150, 400, 600 and 900 frame limits, `"TellUp"`, `"Ultra"`, `"BossConfetti"`, `"BlockSpark"` and `"Lit"`, and thresholds such as `1.6f`, `1.7f` and `0.045f`. The change is purely lexical and must not drift into altering a wait or an assertion while I am editing those lines.

Beyond compilation, nothing new needs pinning. The existing tests are the check: `TheRuby`, `DeerJenny`, `TheLichousTurnip`, both `MechaItan` facts, and the enemy, chest and shop tests should build without ambiguity errors and pass exactly as they did. If any call binds to a different member after the change, an unexpected failure or a compile ambiguity there is the signal to look for.